The Bing checker gives wrong or incomplete results. The page URL goes into the Bing query text unencoded, so addresses with query strings, ampersands or other reserved characters produce a malformed request. When a page asks for both the index count and the links-from-domain count, only the index count is fetched. And any OK response the parser cannot read is recorded as zero results, so a captcha or block page shows up as "not in index" instead of as a failed attempt. Results should be accurate, complete and honest about failures.

Right now the Bing data method builds its queries by formatting ClearLink.Clear(url.Url) straight into _bing_index_query and _bing_linkfromdomain_query. A cleaned link that still has "&", "?", "#" or spaces breaks the query string or changes its meaning. Wrapping the cleaned link in Uri.EscapeDataString before formatting fixes that, and it matches what the Serpstat, Dmoz and social modules are getting. Escaping the whole formatted URL would not work, because that would also encode the template's own separators.

The two parameter checks are joined with "else if". A page asking for both index ("e7d5352a" or "cd1cdd17") and linkfromdomain ("d8edacb1") gets only the first. I'm making them independent ifs. That raises a new question: if one call fails and the other succeeds, ISVALID would still end up true with half the data. So when either GetBingIndex call returns null, I return a fresh BingData, which counts the whole attempt as invalid. The social module is moving to the same rule.

In GetBingIndex, a null from _parser.GetBingIndexData on an OK page currently becomes 0. That is how captcha and block pages get turned into "no results". I'm tightening it so 0 is given only when _parser.IsNoResultsPage(resp.Content) confirms the page is Bing's no-results page. Otherwise the result stays null and the attempt is invalid. The parser needs that method if it doesn't already have it, and the comments here need updating.

Tests should pin down several things:
- a URL containing "&" or a space gets encoded into the query;
- both counts are filled when both parameters are requested;
- a null from either call yields an empty BingData;
- an OK captcha page yields null;
- a real no-results page yields 0.